In the map-object placement code and the chunk update loop of flexi_mine_controller, several local variables and RPC parameters have names that say nothing about their role. One is obj1 for whatever object the loop just placed. Another is id1 for the NetworkViewID passed into rpc_satellite and rpc_sentry_gun. A third is flag for a local that always holds true. Anyone reading the satellite networking code or the chunk-selection conditions has to trace each value back to its source to understand it. I want these renamed to say what they hold, with behaviour left exactly as it is.

The placement loop declares a single GameObject local, currently obj1, and reuses it for every kind of map object it creates. It holds the satellite, enemy spawn, player spawn or TNT generator, depending on current_block. The satellite branch then sets the rotation on it, assigns it a NetworkView id and sends its position and rotation in the rpc_satellite call with RPCMode.OthersBuffered. The name obj1 hides that this is "the object just placed". I'll call it placed_obj. The same method already has a local named view_id that holds the allocated NetworkViewID, and that name already reads well.

On the receiving side, rpc_satellite and rpc_sentry_gun take that id as a parameter named id1 and write it onto the new object's NetworkView. Renaming the parameter to view_id ties the receiver to the sender's local by name. That makes the comment about reusing the sender's view id easier to follow. Unity RPCs match on method name and argument types, not parameter names. So renaming a parameter doesn't change how the buffered calls resolve. The method names themselves must stay untouched because the RPC string "rpc_satellite" refers to them. rpc_sentry_gun is probably called by name elsewhere in the project too.

In findUpdatedChunk and in the chunk update loop further down, a bool local named flag is set to true and never reassigned. It is used in comparisons such as needBlockUpdate == flag, need_scan == flag and is_imd == flag. The name suggests it might change, which sends a reader looking for an assignment that doesn't exist. I could collapse these comparisons to just the bare boolean. That would be the tidiest result, but it rewrites each condition and risks a slip in the nested parentheses of the three-way needBlockUpdate, needWaterUpdate and needItemUpdate checks. Renaming the local to true_value keeps every expression structurally identical. It also states plainly what the value is. For a pure readability pass I prefer the rename. It leaves nothing to re-check about operator grouping in conditions that decide whether a chunk is picked, and whether exec_map_scan runs.

Each flag is a separate local in its own method. The loop copy is declared inside while (true), so renaming it in one place doesn't affect the other. Both need their own rename, and every comparison in each scope has to be updated. That means the two condition blocks in findUpdatedChunk, the map-scan condition, and the is_just_update / is_imd check in the loop. Otherwise it won't compile. The compiler will catch any usage I miss, since the old names vanish from those scopes.

Nothing outside this file should refer to these names. They are locals and parameters, and RPC dispatch ignores parameter names. I'll still search the project for any reflection or string use of "id1" to be thorough. The Debug.Log message about the satellite not being set stays unchanged.

For testing, behaviour should be identical. In a networked session, the host places satellites and clients receive them through rpc_satellite with matching view ids. A late-joining client still gets them from the buffer. Sentry guns created over the network keep their owner, ammo and view id. The chunk builder still selects pending chunks within range and still triggers the map scan on the first pass and, when a scan is requested, after map_scan_interval has passed.